The catalogue server's tests cover a plain order from a ship the ERP knows, but two paths still have no coverage. The first is an update request, where a ship asks for a newer edition of a catalogue it already holds. The second is an order from a ship the ERP has never heard of. I want tests that show an update request ends as a send job registered and waiting, carrying the current version. I also want tests that show an unknown ship's order is refused and leaves no trace in the outgoing or order tables.

Right now `WithErp` builds a `CatalogServerRun` with no seed data beyond its defaults. It then adds a selector row that points the ERP at the same database and a `BA025T` row for ship 9123456, "Lark Shipping". The one ERP test sends an order and checks the `TRD.TB_INFO_ORDER` header and the two detail rows. Nothing tests a request for a newer catalogue version, and nothing tests an order from a ship the ERP does not know.

The update path probably needs the code tables. The scheduler likely looks up user types, scheduler types and job states by code and category, for example user type 103 for IMO and state 101 for "Wait". With an empty `TB_CFG_CODE`, those lookups would probably fail or return nothing. So I seed three categories: C202 for user, C204 for scheduler and C205 for status. Codes such as 101 repeat across categories, so each row is keyed by code and category together. I put these rows in a static `Codes` array and pass it to the `CatalogServerRun` constructor, which already accepts seed statements. I seed them in `WithErp` rather than in each test, so every ERP scenario runs against the same realistic configuration. The existing order test should not mind the extra rows, but I still need to confirm that it passes with them.

For the update test I record catalogue C101 at version 42 under type 101 in `SCH.TB_CFG_CAT_VERSION`. I record that ship 9123456 was last sent version 41 in `SCH.TB_INFO_SENT_VERSION`. The ship then sends a request asking about C101 at version 41. I wait until `SCH.TB_INFO_SEND_REQ_VERSION` has a row, because that is the last thing written. Then I check three things. Exactly one `dbo.TB_INFO_REQ_DATA` row records the request for C101 version 41. The send version is 42, so the ship is offered the current version and not the one it already has. The `SCH.TB_INFO_SEND_REQ` status is "101", which means registered and waiting, not already sending or failed. I start the run before receiving here, because the rows are inserted first.

For the refusal test I use ship 9999999, which `BA025T` does not contain. I wait until the received row with IDX 1 shows PROC_STATUS "003" and then assert that `dbo.TB_INFO_DST_DATA` is empty, so nothing was queued to go back out. I check `TRD.TB_INFO_ORDER` only after `Stop`. That way any work still in flight has finished, and an order cannot appear during shutdown and escape the assertion.

Some edge cases are worth pinning down. The version in the request is the one the ship holds, so the test has to tell the requested value, 41, apart from the sent value, 42. A careless implementation could echo 41 back. The single-row count on the request data also guards against the request being recorded twice. If the fixed IDX of 1 breaks when the received table is not empty at start, I may need to revisit it. The wait conditions use `Until`, so each test depends on it timing out instead of hanging when the server never reaches the expected state.

No production code changes here. These tests describe behaviour that should already exist. If either test fails, the failure points to the server rather than to the harness.